In the Sandbox scene, the CurveJump object does not move along its curve the way it should. The text description of the scene should also report where the moving sandbox objects are, and should describe line and mesh renderers. That way, a check of the sandbox can confirm that the jump actually animates.

The sandbox setup creates the CurveJump component and assigns it a curve that rises from 0 to 1 at t=0.5 and falls back to 0. It never sets `speed`, so the field keeps its default. If that default is zero, which is probably the case for a plain float field, the object never advances along the curve. I'll keep a reference to the component so I can set both `curve` and `speed`, and I'll set `speed` to 1. I could instead give the component a nonzero default, but that might change other scenes that rely on the current behaviour, so I'll keep the fix in the scene setup.

Alongside this, the host's scene description needs a per-scene list of moving objects. For "Sandbox" that list is TestElevation and CurveJump, so their positions get printed. It should also describe LineRenderer point counts and mesh triangle counts. A test should load the Sandbox and check that the "CurveJump at" position changes between frames.